Several scene popups that are meant to dismiss themselves never do. The lobby's level-up panel, shown once the gauge fills, stays on screen. So do the skill enchant's wait, success and fail panels and the friend-continue effect in the game scene. The enchant wait should also hand over to the result when it ends. Separately, the option screen's sound and stamina-push toggles respond to clicks but play no on/off animation. Each of these should close on its own after a short delay, and the toggles should animate, so that screens don't pile up or look dead.

The scene setup wires each screen by hand. The lobby background's m_LevelUP_Panel and the enchant's m_EnchantWait, m_EnchantSuccess and m_EnchantFail are only deactivated, and the game's UIEffect m_FriendContinue is not even deactivated. Nothing is attached that would ever hide them again. The option toggles get a Button binding to their UIOption handler and a bare ClickAnimation with no animation names set. Whatever that component plays by default, it is not the option screen's own clips. The existing test even bolts an AutoCloseUI onto the option panel by hand to exercise timed closing. That shows the component works, but no real screen uses it.

For the timed popups I'll reuse AutoCloseUI and set m_fCloseTime. I won't write per-screen timers. The level-up panel and the three enchant panels get 2 seconds. The friend-continue effect gets 1.5, since it is a brief flourish. I reach it through FindObjectOfType<UIEffect>().m_FriendContinue. I deactivate it first, as is done for m_Victory, so it starts hidden like the others. In the enchant loop I add the close component to every shown panel alongside the SetActive(false) call. The loop body therefore needs braces.

The enchant wait is special: when it closes, the result should appear. That logic belongs to UI_ShopItem_EnchantWait, so I add it to m_EnchantWait. Once added, its m_UI_ShopItem_Enchant already refers to an object of its own, not the scene's enchant. If I left it, the wait would report to the wrong enchant, and a stray object would sit in the scene. So I destroy that object with DestroyImmediate right away and point the field at skill.m_UIItemEnchant. Using the immediate form keeps the scene clean before anything else looks it up. It is worth checking that nothing else holds the discarded object.

For the toggles, I keep the Button bindings as they are. The ClickAnimation now goes on in a loop over the three UIToggle fields, each with onAni "Option_On" and offAni "Option_Off". That is the same shape already used for the Google +1 button's onAni and offAni. A loop avoids repeating three near-identical pairs of lines. It still needs a look whether the toggle objects carry Animation clips by those names; otherwise the click would find nothing to play.

Edge cases: AutoCloseUI presumably counts from activation, so a panel shown again should close again after the same delay. That is probably fine for the level-up panel, which can reappear on every level. For the enchant, the wait's closing and the result's own timer run in sequence, which is what I want. The friend effect is found by type rather than by the Root helper used for UIEffect just above. That assumes a single UIEffect exists by then, which holds if Root has already placed it.

The test should stop attaching AutoCloseUI manually and check real screens. After opening options and clicking bgSoundToggle, the toggle's ClickAnimation should have "Option_Off" enabled on its animation. The option panel should still close through Button_OptionClose. For level-up, calling UIMainLobbyBG.Cheat_Level twice should fill the gauge. The test waits until m_LevelUP_Panel is active, runs the engine 2.1 seconds, and asserts it has closed. That pins the 2-second delay with a small margin. Covering the enchant chain and the friend effect would be worth adding later.